The local names in the contribution-amount check are hard to follow. The parsed upper limit is called intContribution and the lower limit is called intContributionCommon, so it is easy to confuse the two comparisons. CheckReason also has a misspelled parameter, ojbApplydiv, and the misspelling runs through its doc comment and the inline remark. These names should clearly say upper limit, lower limit and application kind, with the XML doc kept in step. Behaviour must not change: the same error codes should come back for the same inputs. This is part of a wider naming cleanup across the tool.

Right now the contribution check parses three resource values: CONTRIBUTION_MAX into intContribution, CONTRIBUTION_MIN into intContributionCommon, and CONTRIBUTION_UNIT into intContributionUnit. It returns "19" when the amount is above the first, "20" when it is below the second, and then applies the unit check. The logic is correct, but neither name says which bound it holds, and "Common" says nothing useful. I want to rename them to intContributionMax and intContributionMin, matching the resource keys they come from. That way a reader can check each comparison against its error comment at a glance.

In CheckReason the third parameter is spelled ojbApplydiv. I will rename it to objApplyDiv so it fits the obj prefix already used by objReason. The new name has to go everywhere the old one appears: the param tag in the XML doc, the signature, the comment that warns it must not be null, and the CodeUtil.GetCode("CZ289", ...) call. If a stale param name is left in the doc, it will draw a documentation warning. The method is internal, but I still need to search the project for any callers that pass it by name. Positional callers are not affected.

I am keeping this to renames only. The existing comments point out that a non-numeric resource throws FormatException, a unit of 0 throws DivideByZeroException on the modulo, and a null objApplyDiv throws on ToString. Those may be worth fixing, but fixing them would change behaviour, so they belong in separate work. Mixing them in would make this pure rename harder to review. I will also keep int.Parse(strContribution) exactly as it is.

The tests should pin down the current outcomes so the renames are shown to be behaviour-neutral. An amount just above the maximum returns "19", and one just below the minimum returns "20". Using the worked example in the comment with a unit of 1000, 2500 fails with "21" and 3000 passes when it lies within the range. For CheckReason, an empty reason should return true when the application kind does not map to "1" in CZ289.